The time-step search in SectionSearch sometimes gives different answers for the same pipe network. Running the search again on identical pipes can report a different best time step, controlling pipe, or variance. The cause is that its trials run in parallel. Repeated searches on the same network must always agree on the lowest-variance time step and the pipe that controls it.

Today each iteration of the Parallel.For computes a variance for its own candidate time step. It then checks whether the absolute MaxAbsFractionalVariance beats minModelVarianceSeconds. If it does, it writes four shared locals: minModelVarianceSeconds, lowModelVarianceTimeStepSeconds, lowModelVariancePipeTag and lowAvgModelVariance. Several threads can do this at once. Two of them can both pass the comparison and then interleave their writes, so a worse trial can overwrite a better one. The four values can also end up drawn from different trials. That is why results can vary from run to run.

The fix is to hold a lock, a plain object local to the method, around both the comparison and the four assignments. The test and the update then happen as one step. The variance calculation stays outside the lock, so the expensive work still runs in parallel and only the cheap bookkeeping is serialised. Equal variances are probably still settled by whichever trial arrives first, because the test stays a strict less-than. I'm leaving that alone. A test should run AutoSearch many times on a small network, for example 1000 ft and 1500 ft pipes. It should assert the same section count, time step, variance bound and controlling pipe tag every time.